The 002 code calls BeginListObjects and EndListObjects on an IAmazonS3 client, as the customised SDK fork it was written against provides. The served AWSSDK.S3 3.7 (net45) package has no Begin/End pair for listing objects, so those calls fail to compile. The shim that already supplies other missing fork members should cover this pair as well, keeping the callers unchanged.

The shim already adds the fork's missing members in Amazon.Util as C# 14 extension blocks: AWSSDKUtils.ResetDispatcher, IClientConfig.Canceled (backed by a conditional table) and TransferProgressArgs.IncrementTransferred. 002 also uses the APM pattern for listing objects, which the package lacks. I'll add an extension block on Amazon.S3.IAmazonS3 with both methods and name them in the header comment, so the list of mends stays accurate. The comment that the net45 package has Task methods only is my reading of it; I'd confirm that ListObjects(ListObjectsRequest) is actually callable synchronously there, since Begin wraps that.

Task implements IAsyncResult, so the simplest honest pair is Task.Factory.StartNew passing state, so AsyncState matches what callers expect. The callback goes on a ContinueWith so it fires after completion, with the task as its argument. End casts back to Task<ListObjectsResponse> and uses GetAwaiter().GetResult() so the original exception surfaces rather than an AggregateException. A null callback must be allowed. Passing a foreign IAsyncResult to End throws an invalid cast, which is acceptable for APM. Tests should pin down that AsyncState round-trips, the callback runs once after completion, and End rethrows the service exception unwrapped.